The lighting test reaches a light's Unity Light component through a long reflection chain (find the "Light" child, then call the generic GetComponent for UnityEngine.Light). That chain is written out in full once for the first light and again, inline and harder to read, for the second. The wanted outcome is one way of getting the component for any light by index, so the assertions read plainly and later checks on more lights stay short. Test behaviour should not change.

Right now the test pulls the first entry of manager.lightsList, finds its "Light" child's gameObject, and builds the generic GetComponent for s.Type("UnityEngine.Light") by reflection to get lamp. After clicking CreateLight it does the same thing again for lightsList[1], this time squeezed into one cast-and-invoke expression inside Assert.Equal. The two copies are the same apart from the index, and the second one hides what the assertion checks: that the new spot light's spotAngle is 60.

I'll put the lookup in a local Func<int, dynamic> named lightOf that closes over manager and s and returns the component for index i. A lambda works here because these are dynamic and reflected values inside one test body. A helper method would have to take the session and manager as parameters for little gain. lightOf must read manager.lightsList when it is called, not when it is defined, because the second light only exists after the CreateLight click. The closure does this, since it indexes the list on each call. lamp stays the object fetched before the click, so the last assertion still checks that the first light keeps 60 after the second is created.

The assertions stay as they are: range 3, spotAngle 60, position x near 1 for the first light, spotAngle 60 for the second, and the first light's angle unchanged. Only how the components are reached changes, so nothing else in the test needs to change.